Importing reported data from multiple company files is unreliable. Sometimes the next company's import begins, and its completion count is logged, before the previous file's worker threads have finished writing. When a database update fails inside a worker thread, the failure is not recorded. Extraction failures give no clue about the cause. A missing or unextractable data file lets processing continue silently. The import should finish each file fully before moving on and report these failures clearly, so operators can trust the counts and diagnose problems.

Right now `WriteDataToDataBase` starts one thread per table. Each thread runs `UpDataDataSetToDataBase`, and only after `Start` returns is `threadRun[i]` set to true. A fast thread can finish and clear its flag before the flag is ever set, which leaves the state wrong. The flag has to be set before `Start`. The loop over `dtFiles` also calls `WriteDataToDataBase` and then at once logs the completion message with `_currentcount`, resets the count, and calls `coll.UpdateXML`. It never waits for the threads, so the count it logs is probably incomplete and the next file's threads can overlap with this one.

My fix is to wait after each file until `IsNext()` reports that every thread is done. A busy loop is the simplest option here, since `IsNext` already exists as the completion check. Sleeping or joining `ths` would be gentler, but it would mean restructuring how the threads are tracked. The wait only ends if every thread clears its flag. That is why `da.Update(ds)` must not throw past the point where the thread closes itself. I wrap it, log the error with the thread number, set `_IsErr`, and let `b` stay 0 so `GetInfo` and the thread shutdown still run.

The decompression helper swallows exceptions with a bare catch. I'll keep returning false but log the message. In the branch where the data file doesn't exist or extraction fails, the method currently falls through to the filename parsing. It should instead return the message "数据文件不存在或解压失败!".

A test should check that per-file completion is logged only after every table's thread has ended. It should also check that a forced `Update` failure sets `_IsErr` without hanging the wait.